The absent-examiners screen for a paper shows nothing and does nothing, so examiners who did not turn up cannot be taken off a paper's list. It should list the paper's team members, optionally filtered by team, and let the user remove the absent ones after confirming. Their places should stay in the team, vacant, so another examiner can then be moved into them on the team screen.

Right now the absent-teams form holds only PaperCode, PaperTitle and a constructor. It loads nothing and has no remove action. I'll fill it in. On load it fetches the paper's rows through GetAbsentTeamsListByPaperMvCode. The team combo gets an "(All Teams)" entry and keeps its selection when the list is reloaded. The grid hides key columns and a label shows the total. Remove acts on the selected rows. With no selection it shows a validation message. Otherwise it asks Yes/No and, only on Yes, calls DeleteAbsentExaminers for each row and reloads. I think DeleteAbsentExaminers reaches UpdateAbsentExaminer, but that still needs checking.

The deeper problem is that UpdateAbsentExaminer sets ExaminerId to NULL. A move on the team screen leaves a vacant slot with ExaminerId 0, so a NULL slot probably isn't treated as vacant and nobody can be moved into it. I could teach the move code to accept NULL as well. It is simpler and more consistent to make removal leave 0, the same marker a move uses. That is one query change.

The test should add two examiners on TMA201, at A101 and A201. It selects the absent one, answers Yes, and checks that only "Present" is left in the grid and that A101 now reads 0. It then moves A201 into A101 on the team form, saves, and checks that A101 holds 91012.